The scene player's text dump of the map line shows the style, zoom, centre and light intensity, but it says nothing about airspace. When the airspace overlay is toggled, a test or reader of the dump cannot tell whether the airspace meshes are actually drawn. The map line should also report how many airspace meshes are currently shown out of how many exist.

Today the "map" line is built from gc.goMap's style name, zoom and centre, plus the scene light's intensity. The airspace toggle has no visible effect in the dump, so a test of it would have to poke into the scene itself. I want a short, stable readout like "2/2" appended after the light value.

I'll add a small static helper next to Line and OnOff. It finds every object tagged "Airspace", walks the MeshRenderer components under each one with GetComponentsInChildren, and counts all of them and the enabled ones. That reports what is really rendered rather than some controller flag, which fits a player that checks outcomes. If no tagged objects exist, the result is "0/0" rather than an error. Note that FindGameObjectsWithTag skips inactive objects, so a wholly deactivated airspace root probably drops out of both counts. That behaviour is worth knowing when writing a test. A test should toggle airspace and pin the change, for example from "n/n" to "0/n", in the map line.